The GraphQL layer is built against an old GraphQL.NET API that no longer exists. It uses IDocumentWriter, GraphQL.Http, ResolveFieldContext, the global GraphTypeTypeRegistry and FuncDependencyResolver. We need it upgraded to the current GraphQL.NET with Newtonsoft JSON serialization, so the package can be updated and the server keeps executing queries and writing responses as it does today.

Today AddGraphQL registers Guid and byte[] as StringGraphType through the static GraphTypeTypeRegistry. It registers DocumentWriter as IDocumentWriter and TSchema as a plain singleton. It also wires an IDependencyResolver that builds graph types with ActivatorUtilities. None of these exist in the new library. The schema now takes an IServiceProvider instead of a dependency resolver. Graph types that ask for constructor dependencies, such as ObjectGraphTypeBuilder, must still get them even though they are not registered one by one. So I'll create TSchema with ActivatorUtilities over a provider that can activate types that are not registered. I expect to use a SelfActivatingServiceProvider for that, which is probably why GraphQL.MicrosoftDI and our Utility namespace come in. ObjectGraphTypeBuilder itself becomes a singleton. The old private constructor that registered byte[] goes away too. I still need to check whether the Guid and byte[] mappings need a replacement under the new type-mapping model, or whether the new built-in IdGraphType and scalar handling covers them.

Other files change with this. The serializer becomes IGraphQLSerializer (GraphQLSerializer). In the middleware that means Variables comes from ReadNode<Inputs>, CoreRules becomes a property, and the response streams straight to the body. The synchronous body read needs AllowSynchronousIO. Resolvers move to IResolveFieldContext with ResolveAsync. The enum type uses GraphQLValue and the T : Enum constraint. A test should run a query with variables, including an enum passed by number and a Guid field, through the middleware. It should check the JSON and the 400 status when there are errors.